In the camera-switch test, the local helper that checks for the free-look state takes the expected sprite name as a parameter, yet every call passes the same "freeLookCam" string. This makes the test noisier than it needs to be. The helper should just check the free-look state with no argument, so the test reads more clearly.

Right now the test defines a local function FreeLook(string sprite). It checks three things: the FreeLookCam on "CameraRig" is enabled, the AutoCam is disabled, and the "CameraButton" Image's sprite name equals the argument. The test calls it twice, at the start and after the second CamSwitch run, and both calls pass "freeLookCam". The parameter adds nothing. It also suggests the helper could check other sprites, which it never does, because the auto-cam state is checked inline with "autoCam". I'll drop the parameter and put "freeLookCam" inside the helper. That way the name FreeLook fully says what it checks.

I could instead generalise the helper so it also handles the auto-cam assertion. That would mean passing in which rig should be enabled, which is more machinery than a three-step test needs. The behaviour being pinned stays the same: the rig starts on free look, one CamSwitch moves it to auto with the "autoCam" sprite, and a second CamSwitch returns it to free look. No other code needs to change.